The scene manager exposes its running step and a per-frame update method, so outside code can reach into a switch in progress and has to keep ticking it. A scene switch should move forward only when each step reports completion, with nothing external driving or inspecting its steps.

Right now SceneMgr holds an ordered list of steps and an index. The public CurrentProcess getter returns the step at m_ProcessIndex when the index is within range, otherwise null. A public Update(float) forwards deltaTime to that step. So step progress partly depends on someone calling SceneMgr.Update every frame, and any caller can grab the live step. I want a switch to advance purely when a step calls Complete. I will remove Update from SceneMgr and make CurrentProcess private. I will keep the getter because the manager still needs it internally. I prefer this to a step-side no-op Update because it leaves no half-used entry point.

The risk is a step subclass that only finishes inside its own Update. With no ticking, such a step would stall the switch. So I need to check every SceneProcessBase subclass, and every caller of SceneMgr.Update or CurrentProcess, and fix them. A test should pin that a step which does not complete at once holds the switch. It should check that completing it logs that step's stop, then the next step's start and stop, then the load-complete message, in order. It should also check that a switch with an empty step list completes and updates LastSceneId.